The client entity no longer matches the current client schema. Category, discount, price-list, billing-conditions and suspension data now belong to every client, not only retail ones, but the shared base class cannot hold or transmit them. Notice status is still a plain true/false flag, while the data now stores it as a coded state. Wholesale and retail clients should both carry these fields and keep their links to category and price list in sync, so that they survive a round trip over the service boundary without losing anything.

Today `Cliente` is the self-tracking base class for `ClienteMayorista` and `ClienteRetail`. It carries contact fields, audit fields, a set of trackable collections, and two references, `SucursalCreacion` and `Empresa`. The category key `IDCategoriaCliente` and its `CategoriaCliente` navigation live only on `ClienteRetail`. Notice status is a serialized `bool EstadoAvisos`. The schema has moved on. Category applies to all clients, and there are new columns: a category name, a discount, a category price list, billing conditions, a suspended flag, and an extra data field. The base class has none of these, so wholesale clients cannot express them.

I am moving `IDCategoriaCliente` and `CategoriaCliente` up into `Cliente` rather than copying them into `ClienteMayorista`. Keeping one definition avoids two fixup paths that could drift apart. It also means `ClienteRetail` must drop its own copy, or the member is declared twice. The other file is already doing that. The FK setter follows the existing pattern: if the key changes outside deserialization and the loaded `CategoriaCliente` has a different `IDCategoriaClienteRetail`, it clears the navigation. `FixupCategoriaCliente` removes this client from the previous category's `Clientes`, adds it to the new one, and copies the key back. I still need to check that `CategoriaClienteRetail.Clientes` is typed against `Cliente` and not `ClienteRetail`. Otherwise adding `this` from the base class will not compile.

The category price list is a nullable FK, `IDCategoriaClienteRetailListaPrecios`, to `ListaPrecio` by `IDListaPrecio`. Its fixup copies the key when the reference is set. When the reference is cleared and `ManualPropertySet` is off, it nulls the key, which is the same shape as the other optional references. It does not touch any inverse collection on `ListaPrecio`. I should confirm that `ListaPrecio` has no back-collection of clients that is expected to stay in sync. Both new types get `KnownType` attributes so the data contract can serialize them from the base class. Both navigations are also reset in `ClearNavigationProperties`.

For notice status I am removing the serialized bool and exposing `EstadoAvisos` as a non-`DataMember` enum wrapper over an int `tEstadoAvisos`. This matches how `tSexo` and `tEstadoSKU` are handled elsewhere. The int backing member is not declared in this file, so I need to check that it exists as a tracked `DataMember` somewhere in the partial class. The `ClienteEstadoAvisos` enum also needs to exist with values matching the stored codes. Any caller that treated `EstadoAvisos` as a bool will break, including bindings, filters and queries. Those sites need a look, and a LINQ-to-Entities query against the unmapped enum property would fail at runtime.

There are some edge cases. `IDCategoriaCliente` is a non-nullable long, but `FixupCategoriaCliente` does nothing to the key when the reference is cleared. Clearing the category therefore leaves the old id in place, and that is only correct if the column really is required. The discount is a `double` compared with `!=`, which is fine for change detection but worth knowing. The mapping or edmx and the service contracts probably need the same columns and associations, or the entity will not materialize.

Tests should check several things. Setting `CategoriaCliente` on a `ClienteMayorista` updates `IDCategoriaCliente` and adds the client to the category's `Clientes`. Reassigning the category moves the client between collections. Changing the key to a different id drops a mismatched navigation. Setting the price list to null clears its nullable key. Round-tripping `EstadoAvisos` through the enum preserves the int code. Finally, a data-contract serialize and deserialize of each client subtype should keep the new scalar fields and references.